The members of the `eBATTLE_DIRECTION` enum all repeat the enum's own name as a prefix, so every use reads as `eBATTLE_DIRECTION.eBATTLE_DIRECTION_SOUTH`. That is noisy and makes direction-heavy battle code hard to scan. The members should get short compass names: S, W, N and E for the cardinals, and SW, NW, NE and SE for the diagonals. Their numeric bit values must not change.

Right now `eBATTLE_DIRECTION` defines the four cardinals as single bits on every other position. South is 1, west is 1<<2, north is 1<<4 and east is 1<<6. Each diagonal is the OR of its two neighbours, so SW is 5 and NE is 80, as the doc comment says. Every member carries the full `eBATTLE_DIRECTION_` prefix. That is a C-style habit that C# does not need, because members are always qualified by the type name anyway. I want to keep the type name and rename only the members to the bare compass letters. The diagonal initializers will be rewritten in terms of S, W, N and E. This leaves the bit layout and the binary comments exactly as they are, so any serialized values or raw bit arithmetic still agree. I am not changing this to a `[Flags]` redesign or adding members. A pure rename keeps the risk low.

The rename breaks every reference in other files, and those have to be updated in the same change. A project-wide search for `eBATTLE_DIRECTION_` should find them, including string-based lookups such as `Enum.Parse`, or any names stored in data or inspector fields, which would probably break silently. Those spots still need a look. A test should pin the numeric values: S=1, W=4, N=16, E=64, SW=5, NW=20, NE=80, SE=65.